The dictionary info type (ParameterDefinition) names its members as if it were an operation parameter: Name, IsRequired, DataType and ElementType. They really hold a dictionary's key type name, its nullability, and its resolved key and value types. Readers misread dictionary handling because of this. The members should be named for what they hold, and every consumer should keep working as before.

In the reachable-schema collector, the Iterable branch reads `current.DictionaryInfo.ElementType`. If it is non-null and not yet in `usedSchemas`, it enqueues it on `paramQueue` and records it. That property is the resolved value type of the dictionary. The resolver fills it from `ValueTypeName`, while `DataType` is filled from `Name`, which is really the key type name. I am renaming the class members to `KeyTypeName`, `IsNullable`, `KeyType` and `ValueType`, so `ElementType` no longer exists. Every reader has to switch to `ValueType` or the build breaks.

This is a rename only, so the traversal logic here does not change. It is the same null check, the same dedup against `usedSchemas`, and the same enqueue. I deliberately do not start walking `KeyType` as well, because that would change which schemas count as reachable. The circular-reference checker, the type descriptor builder, the schema resolver, the union type generator and the resolution code move in step. Other users of `IsRequired` or `Name` probably still need a look. A test should check that a dictionary's value schema is still collected exactly once.